Several UI test classes each carry their own private copy of the same reflection helper that reads a form's private field. Some also copy the grid cell-typing routine and the mail-folder lookup. The copies can drift apart. These shared test steps should live in one place in the common test session so every test class uses the same behaviour.

In this test class, `Campo` is a private static helper. It reads a non-public instance field by name through `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`. The class uses it once, to pull `_Sfe_FacturaEmitidaDto` off the sale form and check `EnviadoSin` and `CodigoRecepcion`. At least three other test classes define the identical helper. One of them also has its own `Escribir` for typing into a `DataGridView` cell and a `CarpetaCorreo` lookup, and another repeats the cell-typing steps inline. All of these tests already go through the shared `Sesion` class for `Abrir`, `Control`, `Llamar` and `Esperar`, so it is the natural home for these helpers too.

I'll put `Campo` on `Sesion` with the same binding flags, so lookups behave exactly as before. As before, a missing field name still fails with a null reference rather than a clear message. Here I only point the call at `Sesion.Campo` and drop the local helper and the now-unused `System.Reflection` using. The other test classes get the same treatment. The existing tests should keep passing unchanged, which shows the shared helpers match the old copies.